Two public members shared by GameController and KeyboardInput have cryptic abbreviated names: `StartCor` and `InputFi`. Anyone reading the call sites can't tell what they do without opening the definition. They should get descriptive names so the intent is clear where they are used. Game behaviour must not change.

`GameController.StartCor(int)` only starts the `MMMegaTexts` coroutine with the given index. `KeyboardInput.InputFi` is a read-only property that returns the private `_input` InputField. Both names are abbreviations that hide their purpose. From inside `KeyboardInput`, the calls `StartCor(3)` and `StartCor(2)` don't say that they trigger the mega-text display. I'll rename them to `StartMegaTexts` and `InputField`. Naming the property after its type is legal C# and reads naturally. I'm renaming rather than adding aliases because the members are tiny and few places reference them, so extra wrappers would only keep the old names alive.

Every reference has to move together. That means the three uses in the countdown coroutine that select and activate the field, and the two `StartCor` calls in `KeyboardInput`. Because the coroutine is started by the string "MMMegaTexts", that string stays untouched. I still need to check other scripts and any UnityEvent bindings in scenes or prefabs that might name `StartCor`, since the compiler wouldn't catch those. There's no logic to test. A compile plus a quick play-through covering correct and wrong answers is enough.